Two things go wrong in the folder tree control. When the pointer moves from one highlighted node to another, the node it leaves takes on the new node's colour instead of getting its own back. After renaming a folder below the top level, the renamed node is not found again once the tree is rebuilt. Nodes should keep their colours, and the rename should land on the right node.

In the mouse-move handler, the hovered node's BackColor goes into tmpColor first, as long as it isn't lightColor. Only after that is lastNode given tmpColor. So the node just left receives the new node's colour, not its own, and colours spread as the pointer moves around. The fix is to restore lastNode from tmpColor before tmpColor is overwritten, and only then save the hovered node's colour. The lightColor guard still keeps the highlight from being saved as an original. When the pointer stays on the same node, that node is reset to its saved colour, so saving it again does no harm. I'll update the comment to match the new order.

In the label-edit path below level 0, parentKey is taken from e.Node.Name. After the children are cleared and rebuilt, the edited node is looked up by that key. e.Node.Name is probably still the old name, so the lookup misses. selectedFolder.Name probably holds the name after the rename, but I still need to check where selectedFolder is set. Tests should hover node A and then node B, where the two have different colours, and check that A gets its own colour back. They should also rename a nested folder and check that the rebuilt node is found.